In the Player9 script, the locals holding each ring's completion flag are named ring1 through ring9. They differ only in letter case from the Ring1 through Ring9 GameObject fields they sit beside, so it is easy to misread which is the flag and which is the object. A related script reads the same "Complete_N" PlayerPrefs keys into locals named level_1 through level_5, which suggests level progress rather than ring completion. Both scripts should use one clear name for these per-ring completion flags, and gameplay must stay exactly as it is.

In Player9, both FixedUpdate and jump read nine PlayerPrefs integers, "Complete_1" through "Complete_9", into locals called ring1 to ring9. FixedUpdate logs all nine values joined together. When every one is greater than zero, it activates Next_level_ui. jump vibrates the device if vibration is true. Then, for each ring whose flag is still zero, it applies an upward force with a random horizontal part to the matching Ring1 to Ring9 object's Rigidbody. So ring1 is an int flag and Ring1 is a GameObject reference, and the only difference between the names is one capital letter.

That closeness is the whole problem. In jump, lines like "if ring3 is 0, push Ring3" put both names side by side, and mixing them up when editing is easy. Because the types differ, the compiler would probably catch a swap, but a reader has no such help. The other script makes it worse in a different way. It reads the same keys into level_1 to level_5, which looks like it is tracking which levels are done rather than which rings in the current level are finished. I want one name that says "this ring is complete" and can't be confused with the ring objects: ring_complete_N, matching the key's number.

I could go further. Nine near-identical reads and nine near-identical if-blocks invite an array and a loop, or a small helper that reads the flag for ring N. I'm not doing that here. The Ring1 to Ring9 fields are separate fields, probably wired up one by one in the inspector. A loop would mean reshaping how those references are stored, and that is a bigger change than this naming fix calls for. Keeping it to a rename means nothing about the serialized fields changes, and the review is easy to follow.

The rename has to be complete inside each method. Every local is declared and used within the same FixedUpdate or jump body, so there is no outside reference to chase in Player9. I also need to make sure no new name collides with a field. ring_complete_N uses an underscore form that the class's ring-related fields don't seem to use, but I'll check the rest of the class before settling on it. The Debug.Log concatenation keeps the same order and the same empty-string separators, so its output text is unchanged.

In the other script, FixedUpdate and check_level_complete each declare level_1 to level_5. Those locals are used in the switch cases that check three, four or five flags before invoking check_level_complete or check_level_complete_again. All of those conditions need the same rename so the two scripts read alike. The case that starts around case 19 and case 20 belongs to the same sweep. I'll also look for any further level_N uses lower in that file and in the other Player scripts, which probably repeat this pattern.

A test should fix behaviour, not names. Set "Complete_1" to "Complete_9" to various mixes of zero and non-zero. Next_level_ui should become active only when all nine are greater than zero. jump should push only the rings whose flag is exactly zero. In the other script, the per-level switch should still invoke check_level_complete only when the same set of flags is positive as before.